The view models in the app declare properties, screen titles and commands with the arrow-style shorthand, including arrow-bodied get and set accessors. That shorthand blocks us from building the project with the compiler and tooling we need to support. We want every such member rewritten as a classic block-bodied member, with plain get and set blocks, across all the view models. Behaviour, bindings, attributes and property-change notifications must stay exactly as they are today. The screens should look and act the same; only the way the members are written changes.

Today this view model, like the others in the namespace, writes almost every member in arrow form. ScreenTitle returns constante?.Nom. IsTensionArterielle compares the constante's ConstanteId with DatabaseManager.TensionArterielleId, and ShowSingleValue and ShowMultipleValues are derived from it. Value, Value1 and Value2 use arrow-bodied get and set accessors that call RaiseAndSetIfChanged. IconPath, HasPreviousValue and PreviousValueTitle are arrow-bodied read-only properties. The binding attributes (OWPropertyBinding, TWPropertyBinding, ImageBinding) sit directly on these members and point at edtSingleValue, edtMultipleValues1 and 2, ivwIcon and the tvwPreviousValue controls.

The arrow-bodied accessors inside a property with both get and set are a newer language feature than the arrow-bodied read-only property. Those accessors are probably what the toolchain we need to support cannot handle. I could convert only those, but the codebase would then mix two styles with no clear rule. The null-conditional operator stays, so the language level we target still has C# 6 features. I am converting every arrow-bodied member to a full block anyway, so the files follow one style and nothing borderline is left for some other tool to trip on. This has to happen in every view model. The suivi plaies enum screens, the error log screen, the patient edit screen and the note screen all need the same treatment, including methods like GetRightBarButtonText.

The rewrite must be purely mechanical. Each getter returns exactly the expression it had, and each setter makes the same RaiseAndSetIfChanged call. The one real trap is Value. Its backing field is also called value. In the getter, returning value still means the field, because value is not a keyword there. In the setter, the ref argument has to stay this.value, or it would pass the incoming parameter and the field would never be set. Value1 and Value2 have distinct field names, so they are safe. In other files, command properties such as DeleteAllCommand call BuildCommand on every read. The block form must keep that per-read behaviour rather than caching the command, or the meaning changes. Private setters, such as the error log's Loading and the enum screen's Value, must stay private.

I keep every attribute on the same member, in the same order, because the binding layer probably finds components by reflecting over those attributes. I keep ScreenTitle as an override in each class, and I leave the XML doc comments on Value1, Value2 and ModeSequence where they are. Auto-properties like PreviousValue and ModeSequence are already written in an accepted form, so I leave them alone.

A test should check that setting Value, Value1 and Value2 raises property changes and stores the value, with Value as the key case because of the field-name clash. It should check that ShowSingleValue and ShowMultipleValues flip correctly for the tension artérielle constante versus another constante. It should also check that ScreenTitle and IconPath return null when no constante is loaded, and that HasPreviousValue follows PreviousValue. Finally, the project should build with the older toolchain, and that build should be part of the check.